Screen objects in the UI layer do not agree on which event codes they use. Some use one enumeration (custom event, visible changed, unselected, left button pushed, and so on), and others use their own constants. Because every event travels as a plain integer, a code from one set can be read as a different event in another. The check-box control and its sibling controls should send and accept the single shared set of screen-object events. Key presses, mouse presses, focus taking, messages and repaint requests should then mean the same thing everywhere the engine routes them.

This control handles three kinds of incoming event today, all matched against eScreenObjEvents cast to int. KEYDOWN toggles oChecked on a "fire" message when the control has key focus, and forwards any other key as a GAMECONTROL:KEY_PUSHED message. CUSTOM_EVENT runs the text through messageProcessor, and in one branch it takes key focus and plays the "menu_select:PLAY" sound. LEFT_BUTTON_PUSHED toggles the box right away on press. Outgoing events use the same enumeration. Redraw sends SCREEN_OBJECT_VISIBLE_CHANGED with the position and borderRect size. State changes send CUSTOM_EVENT with "GAMECONTROL:CHECK_CHANGED:id:true/false" and "switch_item:PLAY". Taking focus sends SCREEN_OBJECT_UNSELECTED.

The underlying problem is that screenEvent is a bare int. Each control family casts from whatever enum or constant block it grew up with. The DaldeLix stake dialog, for example, uses its own AS_GAMECONTROL, AS_FOCUS_REQUEST and MOUSE_LEFTDOWN values. Nothing makes those numbers line up with eScreenObjEvents. Mixing controls from both families through engineCore.processScreenObjectEvent or gameControlEvents therefore relies on luck. The names also mislead. When this control grabs focus it announces SCREEN_OBJECT_UNSELECTED, although what it really means is "I am now the key-selected object, others drop focus."

I move everything onto screenObject.objectEvent. KEYDOWN becomes KeyDown, CUSTOM_EVENT becomes Message, LEFT_BUTTON_PUSHED becomes MouseDown, and SCREEN_OBJECT_VISIBLE_CHANGED becomes Redraw, since the control only sends it to ask for its area to be repainted. SCREEN_OBJECT_UNSELECTED becomes ObjectKeySelected, which names what the sender is doing. One alternative would be a translation table between the old enum and each family's constants, or cast-compatible aliases. That keeps two vocabularies alive and leaves the mislabelled focus event in place, so a single shared set is simpler to reason about.

This only works if every sender and every receiver switches together. The integer values of the old and new sets probably differ. A control still comparing against eScreenObjEvents.CUSTOM_EVENT would then silently stop seeing messages. So the sibling controls all need the same mapping: the two-button stepper with MouseMove and MouseUp, the text label that repaints its old and new area on a move, and the DaldeLix dialog. The engine side also still needs a look. I need to check that processScreenObjectEvent and gameControlEvents dispatch on the shared values, and that the handler for the old "unselected" event now reacts to ObjectKeySelected by clearing focus on the other objects. Any remaining reference to eScreenObjEvents anywhere should be hunted down before the old enum is considered dead.

The message strings and their layout stay exactly as they are, so listeners that match on "GAMECONTROL:CHECK_CHANGED:" or "switch_item:PLAY" are unaffected. The lower-cased true/false state is kept. The order of events on a mouse press is unchanged as well: focus announcement first, then the toggle, redraw, CHECK_CHANGED and the sound. The keyFocused guard on KeyDown still drops keys while the control lacks focus.

A test should pin down the outgoing codes. Driving a MouseDown should produce an ObjectKeySelected event, then a Message carrying CHECK_CHANGED with the flipped state. Redraw should carry Redraw with X, Y and the borderRect width and height. A KeyDown "fire" without focus should produce nothing. With focus it should toggle and emit the same Message sequence, and any other key should emit KEY_PUSHED. A second test should route a Message from one control family to another through the engine and confirm it arrives as a Message, not as some other event.